When the application's config file has no ConnectionString entry in appSettings, saving a new connection string does nothing useful. The setting is never written to the file, so the new connection is lost. A missing entry should be created with the new value and saved, so later reads pick it up.

Right now the method walks configuration.AppSettings.Settings and changes the value only when it finds a key named "ConnectionString". Otherwise the file is left alone. After the loop it assigns ConfigurationManager.AppSettings["ConnectionString"], as if that would cover the missing-key case in memory. That collection is read-only, so the assignment can't supply the value. Probably it throws, and either way it never puts anything in the file. The later save and RefreshSection therefore have nothing to persist when the key is absent.

I'm dropping the ConfigurationManager assignment and instead checking keyValCol["ConnectionString"] for null. When it is missing I add the key with strNewConn to the same collection the existing save writes out. The existing loop still handles the case where the key is already there, and the null check skips the Add in that case, so no duplicate is added. I'll also update the comments to match. A test should cover two cases, a config with the key and one without. After saving and refreshing, both should read back strNewConn, and each file should hold exactly one ConnectionString entry.